A skill's plain shot (no special effect) that has a fly time does not reliably deal its hit when it lands: the skill effect handles that shot's placement and damage, but it does not get to see the bullet land. Such a shot should fly for the fly time, land, and have its skill effect deal the hit exactly once. Afterwards the bullet should still be cleaned up, so no bullets are left behind.

AttackAIBase runs a bullet until it lands. A normal attack deals its damage in the landing code, and special shots (MultiShot, Follow, Bounce, ChainLightning, Penetrate, Ground) deal the skill's hit there by the skill effect's rules. A plain skill shot, where kind is SkillSpecialEffect.None, leaves the damage to its skill effect, which probably watches for the bullet to stop running. Landing probably leads straight to the bullet's effect being stopped and returned to the pool, though I still need to check the code below the branches I'm touching. If so, the skill effect's next update finds no landed bullet and the hit is lost.

I'll keep the plain shot landed for one frame. In the landing code, a plain shot returns early, before anything that would stop it. In Update, when isRunning is false and the bullet is a plain skill shot, I call effect.Stop(), so cleanup happens a frame later, after the skill effect has had its look. That is simpler than making the skill effect hook into landing, and it fits how special shots already handle themselves. Normal attacks and special shots keep their current path. The test should drive UpdateSkillEffect and the engine frame by frame for a plain shot with a 1000 ms fly time. It should check that exactly one target takes the damage once, not twice, and that no AttackAIBase is left in the effect pool. I'll also update the class summary.